The scoreboard's game-state class hooks most of its events with inline lambdas, names two enum fields differently from the other fields, and divides itself with comment banners. This does not match how the rest of the code is written. Handlers cannot be found by name, cannot be unhooked, and the sections cannot be folded in the editor. The form that attaches team names, logos and the score banner has the same lambda habit. I want both brought into line with the project's usual style: named handler methods, the usual field prefixes and collapsible regions. Behaviour must stay exactly the same.

Right now the constructor of this class wires almost every event through a lambda. The period number's ValueChanged calls UpdatePeriodFormatted. Both foul counters call UpdateBonus. The period and shot clocks' TimeChanged refresh their formatted text and then UpdateCanStates. The timeout clock formats its own text. The shot clock's RunningChanged, the main clock source and the timeout type all call UpdateCanStates, and the time-of-day timer calls UpdateTimeOfDay. A few handlers already follow the named pattern: m_oPeriodClock_RunningChanged, m_oPeriodClock_LimitReached, m_oTimeoutClock_LimitReached and m_oShotClock_LimitReached. So the class mixes two styles. I'll move every lambda into a private method named the same way, with the sender and the typed arguments the event delivers. Each method body does exactly what the lambda did, in the same order.

CreateNumber is the one place where a plain rename doesn't work. Its lambda closes over the StringContainer passed in, so each score, foul and timeouts-left number writes into its own formatted text. A single shared handler has to recover that pairing from the sender. I'll keep a dictionary from INumberSource to StringContainer and fill it in CreateNumber before subscribing, so the handler Number_ValueChanged can look up the right text. I could give each number a small wrapper object holding its text, but that adds a type for one mapping. The dictionary keeps everything inside this class. The period is built directly rather than through CreateNumber, so it never enters the dictionary and keeps its own handler, which matters because its text comes from UpdatePeriodFormatted, not FormatNumber. Each CreateNumber call makes a fresh NumberContainer, so Add never meets a duplicate key.

Two fields, the timeouts display mode and the main clock source to restore after a timeout, carry an m_e prefix while the rest of the code uses m_o. I'll rename them to m_lTimeoutsDisplayMode and m_lMainClockSourceBeforeTimeout. The reasoning behind an l prefix on an enum is unclear to me, and I'll use it the same way for both fields. Every read and write has to follow: the constructor, the options update that flips timeouts between left and taken, StartTimeout, EndTimeout and the game reset.

The comment-banner separators become #region blocks with the same titles, each closed with #endregion before the next opens. The last one closes after the weak-reference helper. Each new handler goes into the region its event belongs to: the fouls handler under Bonus, the clock handlers under their clocks, the source and type handlers under the operator-permission section, and the timer tick under time of day.

The form that builds the banner changes the same way. Its static Follow helper hooks a lambda per option. I'll replace it with one handler, TeamNameOrLogo_ValueChanged, subscribed to both teams' Name and Logo options. It calls UpdateTeamNamesAndLogos, which copies all four values, and the same method is called once up front for the initial state. Copying four strings on any change is cheap and simpler than routing each option to its own container. The banner's FormClosed lambda becomes a method that clears m_oScoreBannerScreen.

Since nothing should behave differently, the tests should check existing behaviour. Changing each score, foul and timeouts-left number must update only its own formatted text. Foul changes must recompute single and double bonus, and period changes the period text. Clock ticks must refresh the formatted times and the can-states. The timeout clock text must follow its time. Switching the display mode must still turn the timeout counts over. After a reset the counts must match the mode. Renaming a team or changing a logo must reach the banner, and closing the banner must let it reopen.